The services class fails to compose when no organize-members engine is exported, for example in configurations that ship without that feature. Because composition of the whole class fails, unrelated services such as templates and completion become unavailable too. The class should load normally whether or not the engine is present.

The class imports several MEF parts as properties: Templates, OrganizeMembers and Completion, among others. Each has a plain Import, which makes it a required dependency. If no IOrganizeMembersEngine export exists, MEF cannot satisfy the import, and composition of the whole class fails. The organize-members engine is an optional capability, so that outcome is out of proportion. I will mark that one import AllowDefault = true. When the engine is missing, MEF then leaves OrganizeMembers null and the rest composes as before. I prefer this to ImportMany or a Lazy wrapper, because it keeps the property type and callers the same.

The side effect is that every use of OrganizeMembers in this class, and probably in consumers it hands the engine to, must tolerate null. I still need to check those call sites and guard each one. A test should compose the class with no engine export and confirm that it loads, that OrganizeMembers is null, and that organize-related calls degrade quietly instead of throwing. While here I will also drop the VB.Syntax and InsertionPoints usings, which this file probably no longer needs.